In city battle replays, a corps' hero plays its death animation as soon as any one of its figures is removed, even while most of the corps is still standing. The hero should only die once the corps has no figures left. Until then it should keep its current action, so the replay shows the fight as it really went.

In CBaseAiCorps, both figure-removal paths end with an unconditional check: if m_corpsHero is not null, the hero is sent ChangeAction(SOLDIER_ACTION_Die). This runs on every call, including RemoveShowSoldierNum with p_soldierShowNum of 1. So a corps that loses a single figure already shows its hero dying. The block just above already handles the corps running out. It sets Enum_SoliderAcion to SOLDIER_ACTION_CROPS_Die and clears aiAttacking. The hero's death belongs to that same moment. I am gating the hero call on numCur_Solider <= 0 in both places, not moving it into that earlier block, because its condition differs from the hero's null check.

With this change the method summary that says the hero dies "on every call" is wrong, so I'm rewriting it. Tests should check that removing one figure of nine leaves the hero not in Die, and that removing all nine kills it. In the full replay, the defending corps loses 7 of 9 figures, so its hero should stay at BattleFail. The last-hit rounding in CorpsCount.Die is changing alongside, and its own test covers it.